In the IoHwAb plugin code, several local variable names are misleading. In the runnable-to-task mapping logic, the software component instance is held in a variable called `intf`, which reads like an interface. In the signal-operation lookup, the loop variable over `signal.OperationRef` is called `operation` even though it holds a reference string, not an operation. Maintainers reading this code misjudge what these values are. The wanted outcome is names that say what each variable holds, with no change to behaviour. The same cleanup is wanted in the code generator.

The mapping routine finds an `ISwComponentInstance` in three steps. First it looks the instance up by the atomic component's name through `GetContainerByName`. If that fails, it scans `rte.SwComponentInstance` for an instance whose `ImplementationRef` equals the implementation's qualified name. If that also fails, it adds a new instance. It then searches that instance's `RunnableEntityMapping` for an entry with the same task ref and runnable qualified name, and adds one at position 0 if none exists. All of this goes through a local named `intf`. That name suggests an interface, and a reader has to follow the types to learn it is a component instance.

The operation-gathering code has a smaller version of the same problem. It loops over `signal.OperationRef` with a string called `operation`, passes it to `GetReferenceTarget`, and casts the result to `OperationValue` in `connectedOperation`. So `operation` and `connectedOperation` look like the same kind of thing when one is a reference and the other is the resolved target.

I will rename `intf` to `swInstance`. This fits next to the existing `currentSwInstance` loop variable and the lookup-order comment. I will rename `operation` to `operationRef` to match the property it iterates over. I am deliberately not restructuring the lookup, for example by pulling it into a helper, because the goal is a pure rename with zero behavioural risk. Every use of each variable has to be updated: the two null checks, the fallback assignment, the `AddNew` call, the mapping loop and the mapping creation for `swInstance`, and the null-or-empty check and `GetReferenceTarget` call for `operationRef`.

I am applying the same tidy-up in the code generator. There `basetypeToPlatformtype` becomes camel-cased, the `template_c`/`template_h` names lose their underscores, and the `content_c` variable, which is also reused for the header text, becomes a neutral `content`. `appUri` becomes `workingDirUri` because it is built from `WorkingDir`. The static dictionary is private, but it is still worth checking every use inside that class. No new test is needed. Existing behaviour for instance lookup, mapping reuse and operation resolution should stay the same, and the build plus any existing tests confirm that.